When a token's constraints come from more than one constraint-logic element, and each element uses a repeat group for its bill-of-materials or BOM-group material requirements, the rows collide. Material requests are keyed only by repeat-group row index. The second element's row 0 clashes with the first element's row 0, so the request throws on a duplicate key, and a material-availability check can read another element's allocation. Each constraint-logic element's rows should keep their own separate material allocations, and availability checks should read only their own element's allocation.

Right now the constraint host keeps material allocations in a dictionary keyed by an int, the repeat-group row index. CreateMaterialRequest rents a BomGroupAllocation from the location tracker and adds it under that index. GetMaterialRequest looks the index up with TryGetValue and returns null on a miss. Both the BillOfMaterials branch and the BOM-group branch of the material constraint setup call CreateMaterialRequest with only repeatGroupIndex. The doc comment says Dictionary.Add throws if the same index is requested twice before Reset.

That assumption breaks when a host carries constraints from several constraint-logic elements. Row indices are local to each element's repeat group, so two elements both produce row 0, row 1, and so on. The second element's first request fails on Add. Even if the throw were caught, MaterialAvailabilityConstraint asks for GetMaterialRequest(RepeatGroupRowIndex) and can't tell whose allocation it gets. The row index isn't an identity on its own; it's only unique together with the element it belongs to.

I'll make the key a tuple of the ConstraintLogicRunSpace2 and the row index. The setup code already has constraintLogicRunSpace in scope where it calls CreateMaterialRequest, so I pass it through. MaterialAvailabilityConstraint already knows its LogicRunSpace, so it passes that along with RepeatGroupRowIndex. I'm not going to nest a dictionary per element, and I'm not going to offset row indices by some per-element base. Offsets would need a global count of rows and would be fragile. Nesting means more pooling and more cleanup in Reset for no gain. A value tuple gives correct equality and hashing for free: reference equality on the run space and value equality on the int. Reset should need no change beyond what it already does to clear the dictionary, but I'll confirm it still clears materialRequests.

The logic run space is nullable in the signature because the existing call paths may not always have one. A null run space is still a valid part of the key, since a tuple with a null component hashes and compares fine. Requests with no element simply share one namespace among themselves, the same as today. The "unique until Reset" contract stays. A true duplicate, meaning the same element and the same row requested twice, still throws from Add, and I want that, because it catches setup bugs. The null-return case of GetMaterialRequest, where no request was made because the BOM or group didn't resolve, keeps working unchanged.

Every caller of CreateMaterialRequest and GetMaterialRequest has to change, because both signatures gain a leading parameter. Besides the two setup branches and the availability constraint, I need to search for any other callers. Any mock hosts in tests will need the same update. I'll also rewrite both doc comments to describe the pair key.

Tests should set up two constraint-logic elements on one token, each with a repeat group using BOM or BOM-group rules, and assert that creating requests doesn't throw. Each MaterialAvailabilityConstraint should get back the allocation for its own element and row, not its neighbour's. A second test should check that requesting the same element and row twice before Reset still throws. A third should check that after Reset the same pair can be requested again. A lookup for a pair that was never created should still return null.